The `SortingGroup` field in the `Town` component has a cryptic abbreviated name, `sorG`. That makes the code harder to read and doesn't match the snake_case used elsewhere in the class, such as `hp_max`, `floor_y` and `floor_ufo`. Give it a clear, descriptive name that follows the file's convention, with no change in behavior.

`Town` caches its `SortingGroup` in `Start` through `GetComponent<SortingGroup>()`. It sets `sortingOrder` to 1 when the UFO picks the town up, in the method that assigns `ufo = player`, and back to 0 when released, where `ufo` is set to null. The field is called `sorG`, which is hard to parse and stands out next to names like `floor_y`, `hp_max` and `floor_ufo`. I'm renaming it to `sorting_group` so it reads as what it holds and follows the same snake_case style.

This is a pure rename: the field stays private, keeps the same type, and is assigned at the same point. Every use in this class has to change together: the declaration, the assignment in `Start`, and the two `sortingOrder` writes. Because the field is private, other scripts can't reference it. It isn't serialized either, since it's private without an attribute, so no inspector data or prefab references are lost. No new test is needed. A quick play check that the town still draws in front while carried and drops back to order 0 when released is enough.